Registering a company through the register page has several faults. After one successful registration, posting the same form again in the same session passes the security code check again and creates a second company. If any step fails partway, such as an upload that is not a real picture, the rows already written stay in the database and the page shows nothing. Once the highest company code passes 32767, new companies get a duplicate code. Uploads named ".JPG" or ".JPEG" are refused as the wrong format. Each code should work only once, a failure should leave no rows and show its error, codes should keep counting up, and upper-case extensions should be accepted.

The check compares the trimmed Secuimg text with Session["randomStr"], but a match never clears that session value. Resubmitting the same form in the same session passes again and runs every insert a second time. I will remove the session entry as soon as the match succeeds, before any insert runs. That way the code is used up even if registration later fails, and the user has to fetch a new one. A test should post the same form twice in one session. The second reply must have no redirect, must show the Label1 invalid-code message, and must leave exactly one row in WopowebCompanyInf.

The bigger problem is partial registration. Each insert opens its own connection and commits on its own, and the outer catch is empty. A failure halfway leaves the customer row, the company row, and perhaps image or social rows behind, with no message to the user. A real transaction would mean passing one connection and transaction through every command in this long method, and that is a large rewrite. Every row, though, is keyed by one of two GUIDs: cormpanyiinfoCusID for the customer and CompanyinfID for the company and its child tables. So I will move those two declarations above the try, starting them as empty strings. The catch will then run a single parameterised delete across WopowebCoInfCustomer, WopowebCompanyInf, WopowebCompanyInfImage, WopowebCompanyInfSocial, WopowebCompanyInfstatistics and WopowebCoInfDayTime, and put the exception message in Label2. If the failure happens before an id is assigned, the delete matches on an empty string and should remove nothing.

There is a trap here. Response.Redirect at the end of the try ends the request with a ThreadAbortException. A plain catch that now deletes rows would undo every successful registration just before the redirect goes out. So the catch has to filter out ThreadAbortException with a when clause. The abort then passes through untouched and the redirect to Final.aspx still happens. I will update the comment next to the redirect to match.

The company code is read as MAX plus one through Convert.ToInt16. The DBNull case for an empty table is meant to land in the catch and give 100. But any max above 32767 also overflows and lands there, so codes would repeat. Convert.ToInt32 keeps the empty-table behaviour and removes the overflow.

In all five upload blocks (banner, logo, the two gallery images and the group image), the extension test compares pa with ".jpg" or ".jpeg" case-sensitively. I will lower-case it only for the comparison. The stored file type and the saved file name should keep the case the user gave. I will also dispose the Image object once its height and width are read, so its handle is not held for the rest of the request. Whether the later resize code rereads the posted InputStream after that dispose still needs a look.

Tests should pin down three things beyond the replay case. First, a logo named "LOGO.JPG" is accepted, stored with file type ".JPG", and saved under the Logo folder with that extension. Second, a gallery upload whose bytes are not a picture makes the image load throw. The reply then has no Location, Label2 holds a non-empty message, and every registration table is empty. Third, a normal registration still redirects with the expected code, which shows the filtered catch lets the redirect through.